In the tooltip handler for ROI objects, the local variable that holds the object's key data is named `keyMaterial`, even though it holds a `KeyObjectData` read from `roiObject.Tag`. The name suggests something else and misleads readers. It should be renamed to match its type, with no change in behaviour.

The method returns false at once if `_keyToolTip` is already active. Otherwise it casts `roiObject.Tag` to `KeyObjectData` and returns false when that cast gives null. For a match, it converts the object's bounds to view coordinates through `_canvas.ViewPort.ToViewRect` and sets the tooltip active. It then shows the data's `Name`, falling back to an empty string, at the bottom-right corner of the view rectangle. The local for the cast result is called `keyMaterial`, which reads like a cryptographic or material concept instead of the key object data it is.

I'm renaming it to `keyData` to match `KeyObjectData`. I'm not renaming the type or touching the logic, so the null check, the anchor point and the `?? ""` fallback all stay as they are. The variable is local, so only its three uses in this method change and nothing else in the project needs updating. A test would only need to confirm that the tooltip text and position are unchanged.